Our forms all derive from one shared base form, but each subclass overrides its hooks under a different name. The wizard form uses a load hook called InitializeControls, while other forms call the same hook LoadContent or InitializeForm, and the control-state refresh and the model and session accessors have unreadable names. Reading or changing any one dialog means working out which unclear method is which. The wizard should use the same clear, shared names as the other forms for loading from its model, refreshing control state and reaching its model and session, with no change in behaviour.

Right now the wizard overrides InitializeControls to hide the extra button, add the next button to the toolbar, select the first tab and run the refresh once. That way the next button is hidden at once when there is only one page. The refresh is an override of __n10c7783ccea3b2270bca8e4c, which calls the base version and then shows nextButton only while wizardTabs.SelectedIndex is less than the page count minus one. GoToNextPage moves the index forward and calls the same refresh. The website link handler casts et() to WizardLauncher, calls gz() on it, and puts gt() and gs() into the kod and varianta query parameters.

The base form is getting one vocabulary for these hooks: LoadFromModel for loading, UpdateControlStates for the refresh, GetModel for the model and GetSession for the session. The other forms (the file path, choice, import and about dialogs) move to the same names, so the wizard has to follow or it will no longer override anything. I am renaming in place and keeping each body as it is. The early return when the base load fails stays, and so do the single refresh at the end of loading and the next-button rule. gt() and gs() keep their names because what they return is unclear to me, and guessing a name for them would be worse. The about form also gains a public constructor that calls InitializeComponent. Probably the base no longer calls it for subclasses, so I give the wizard the same constructor.

A test should check several things. The load must return false when the base load fails. With one page the next button must be hidden right after loading. With several pages it must show on every page but the last. The link must still be built from the link text plus the session's two values. Every other BaseForm subclass still needs a look to be sure its overrides use the new names.